Generating the XBRL instance fails for a report whose open-axis row was entered as a plain value and not as an open-value id. The dimension lookup has no entry for that value. Such rows should export, with their calculated cells computed like any other row.

When building contexts, the report service resolves each explicit member name and typed member value through report.OpenDimensions, indexed first by the dimension and then by the name. A row whose member was typed in directly has no id behind it. It may also have no entry for its dimension at all. The double indexer then throws a key-not-found error, and the whole XBRL generation fails. The right fallback is the name itself: a name with no id is already the value. So I switch both lookups to nested TryGetValue calls and return the original name or value when either level misses. The existing prefix stripping still applies to the explicit member. A name with no colon probably passes through unchanged, since IndexOf returns -1. I use this fallback, not an exception, because a missing mapping here just means the value was given literally.

In CalculatedCellsTests I add a check to the calculated-cells test. It updates role T3 with row "ORG3", cells 10 and 4, then asserts that the exported XML contains an Equity fact of 6. This proves the export no longer fails and that the calculation ran for that row.